The axis and move host commands each parse their numeric arguments on their own, repeating the invariant-culture setting at every call. Numbers in host commands should be read one consistent way, whatever the machine's locale, so that every command accepts the same number text.

Today `Axis` splits at the last space and hands the tail to `float.Parse` with `CultureInfo.InvariantCulture`. `Pointer` does the same for both of its x and y tokens. That is three copies of one parsing rule across two files of the `Commands` partial class. Any later change to how numbers are read, such as a clearer failure message, would have to be made at each of these call sites. A future command could also easily forget the culture argument and break on a machine that uses a comma as its decimal separator. I'd rather keep one `Number` helper on `Commands` and have both commands call it. Then the `System.Globalization` import can go from these files. The helper still needs a check that it parses with the invariant culture.

The name splitting in `Axis` stays as it is, and so does the whitespace-split token handling in `Pointer`. Only the float conversion moves. Tests should pin down that "axis Vertical 0.5" and "move 10.5 -3" give the same values when the current culture is set to one with comma decimals. They should also check that an axis name containing a space, like Right Horizontal, still resolves correctly.